The map-loading UI script, which puts the full-size map prefab for the player-number mode under the maps root, imports namespaces it never uses: Managers, DataManager.CSV and GameLogic.Boss. This clutter hides what the file really depends on. These imports should be dropped while loading behaves exactly as before.

This file's job is narrow: it loads the map prefab that fits the player-number mode under the maps root. Its using block still pulls in selneRo.Project.Assets.Scripts.Managers, DataManager.CSV and GameLogic.Boss. Those look left over from earlier work and probably serve no purpose here now. The same cleanup is going through several other UI scripts that import Managers, CSV, Boss, Tutorial and similar namespaces. I could trim the remaining imports too, but I keep GameLogic, DataManager, Combat, LevelUtility and ConcreteCharactor because the body plausibly uses them.

Before I drop each import, I search the body for any type that lives only in that namespace. That covers manager singletons, CSV readers and boss types, and it includes any extension methods, which a removed using would also hide. The main check is that the project still compiles. After that, a quick run should confirm the right map prefab still loads for each player-number mode.